When the player is reset and an existing end game zone is torn down, the zone's shadow mesh is never freed. Replacing the end zone with a new copy does free it, so the two teardown paths disagree and repeated resets slowly accumulate orphaned meshes. The end zone should be fully cleaned up the same way in both situations: its own mesh, its shadow mesh, and both material instances. This keeps memory flat across many rounds and stops the two paths from drifting apart again.

There are two places in Player that get rid of the current end zone. One is in the reset logic right after _killed is cleared. It destroys the zone's MeshFilter mesh, the material on the ShadowMesh's MeshRenderer, the zone's own MeshRenderer material, and then the GameObject. The other is in the copy path that swaps UIManager.Instance.references.EndZone for a new zone. That path does the same, but it also destroys ShadowMesh.mesh. So the reset path leaks the shadow mesh every time it runs. The cause is plain duplication: the cleanup was written twice, and one copy missed a line. The reset path's comment even says it mirrors what CopyZone does, which is no longer true.

Adding the missing line to the reset path would fix today's leak, but the two copies could drift again. Instead I'll pull the teardown into one private helper that takes the end zone GameObject and destroys all four asset instances plus the object. Both call sites will use it. The explanatory comment about why destroying the GameObject alone is not enough moves onto the helper.

The null check stays at each call site. The helper assumes the zone has an EndGameZone with a ShadowMesh, as both existing paths already do. Resources.UnloadUnusedAssets stays only in the copy path, so reset behaviour changes only by the extra mesh destroy. One point still needs a check: ShadowMesh.mesh instantiates a copy if none exists yet, which is harmless here because it is destroyed right away. A test should reset the player many times with an end zone present and confirm the count of live Mesh objects does not grow.